In the stock group summary, group and item rows put their figures under the wrong headers. The value appears in the rate column, and the outward and closing bands come up short. Each of opening, inward, outward and closing should show quantity, rate and value in its own columns, so the report reads correctly.

RollUp returns eight figures per row: a quantity and a value for each of opening, inward, outward and closing. The row builders for items and for groups spread those eight figures over only nine cells. They pass the value as the rate argument of RateIfMoved, and they emit a value cell next to its quantity only for the inward band. So every band after the first is shifted, and the closing band is incomplete. The layout needs the name plus four bands of quantity, rate and value, which is thirteen cells. I'll build each band from its quantity, a rate of value over quantity passed through RateIfMoved, and its value. I'll use the same shape for item rows and group rows so they line up.

Zero quantity is the edge case. RateIfMoved probably blanks the rate when nothing moved, but the division to get the rate must not fail first, so that still needs a look. The test should build a single-item group and check that the group row's name comes first. It should also check that the values land at indexes 3, 6, 9 and 12, formatted as "100.00", "60.00", "45.00" and "130.00".